In the edit screen, a building record opens without the list of master generations for its branch and estimate standard. Edits to a project or building also go unnoticed: the record is not flagged as changed and dependent values are not filled in. Both should work when the screen loads.

Today the load routine sets bukenUpdate.DataContext to projectInf or bukenInf depending on pjBkKbn and then calls setHaitaState. Nothing loads the generation choices for a building, and nothing listens to the bound object. So the generation selector stays empty, and edits neither mark the record dirty nor cascade into the fields that depend on them. I want the sedai list loaded after the DataContext is set. It is async and is only needed for PJ_BK_KBN.BUKEN, so I await it there and skip it for projects.

For tracking, I subscribe to PropertyChanged on whichever object is bound. I do this in code-behind, where the context is already known, rather than in XAML bindings. The two handlers and setSedaiKanriListAsync still have to be written, and the list probably comes from selectMasterSedai. One edge case: if this load runs more than once, the handlers get attached twice, so that needs a check. A test should confirm that a building shows its generations, that editing a field marks the record changed, and that projects never load the list.